The combat tests check only that a fight is won, never what the result popup actually tells the player. A fight started with no squad deployed is not covered at all. The tests should pin down the popup's title on a win and on a loss, so that a wrong or missing "Victory!" or "Defeat" message is caught.

The existing win test finds the CombatResultPopup clone and asserts only `Won`, so the title label could be empty or wrong without any test failing. I want to read the popup's "title" child UILabel and compare its text with "Victory!". For defeat there is no test yet. The cheapest path to a loss is probably to reach the first mission, tap StartCombatBtn with nothing deployed, and run the engine. I'll give it 60 seconds, then assert that `Won` is false and the title reads "Defeat". I'd rather test the real flow than set the popup's state directly. The point is that the label follows from the combat outcome, so wiring it by hand would prove nothing.

The same gap exists in the arena/PVP test. There I plan to assert the "You win!" title, the battle-points label, the fortune wheel cost labels and the prize label. That test's second continue tap currently runs 150 seconds in one go. It needs splitting so the wheel can be inspected before the remaining 147 seconds run.